The vendor-321 client often fails to load the signing and encryption certificates taken from the QR context. The certificate text arrives as PEM or as the Base64 of the DER, and only some of those forms load. The device number is also not reported for this vendor. Both certificate forms should load, and the device number should come back.

Right now, when body.qrinfo.certobject is present, the code turns signcert and decryptcert into UTF-8 bytes and passes them to the X509Certificate2 constructor. That only works if the constructor accepts the text encoding it is handed. For bare Base64 of the DER, with no PEM armour, it probably fails, and the exception stops the rest of the context setup, including deviceNum, sessionKey and sessionId. I'll route both certificates through a shared CertFromText helper that takes either PEM or bare Base64. The same byte round-trip shows up in several other clients and they all need the same replacement, so fixing it in each file separately doesn't make sense. The exact location of the helper still needs a look.

deviceNum is already read from certobject.devicenum, but nothing exposes it. I'll add a GetDeviceNum override that returns it, as the CaClient vendor also needs. Tests should load the same certificate as PEM and as Base64 of the DER and check that both give the same thumbprint. They should also check that GetDeviceNum returns the devicenum from the context.